The scene-setup helper that builds trigger objects only hands back a bare GameObject, and it accepts a missing script. Because of that, the level's solution trigger is built the long way: the object is made with no script, switched off, given its script, wired, then switched back on. The wanted outcome is that building a trigger yields its script component directly, every trigger gets a real script, and the solution trigger is wired through that component.

Right now Trigger creates the named object, gives it a Collider, attaches the script only if one is passed, and returns the GameObject. Every caller I can see passes a type except the UnlockLevel solution, which passes null. The solution code then deactivates the object, attaches the GameType("UnlockLevel" + n + "_s") component, and sets solu1a, solu1b and PauseBug on it by reflection. Then it reactivates the object. That reads like a workaround for a helper that gives back the wrong thing. I'll make Trigger always attach the script and return it as a MonoBehaviour. The solution can then use that component straight away, and reflection sets its fields on it.

The main risk is the deactivate and reactivate step. It probably existed so the solution script would not wake up before its fields were set. Without it, the script's Awake or OnEnable may run while solu1a, solu1b and PauseBug are still empty. I need to check that the solution scripts only read those fields later, for example when something enters the trigger. A null script is no longer allowed, so if GameType cannot find the type, setup fails right away instead of building a trigger that does nothing. A test should build level n and enter the solution trigger. It should then check that the solution objects, which start inactive, react as expected and that PauseBug is set. The Commands cleanup, which drops the Find wrapper and checks for a missing object before parsing point coordinates, goes in with this.